When the language-code and OITM field-name lookups in the translation class (and several recordset/metadata cleanups in the base-reference module) get an object that is not a COM object, Marshal.ReleaseComObject throws an ArgumentException. That turns routine cleanup into a failure. Releasing should happen only when it applies, so lookups and setup finish normally.

Today the LangCodes and OITMFieldName getters fill their dictionaries from SBORecordSet, then call Marshal.ReleaseComObject on it without any check. ReleaseComObject throws ArgumentException when the argument is not a COM object. That can probably happen when the recordset comes back as a managed wrapper or other non-COM object rather than a raw RCW. If it does, the property fails after the data is already built. The same unguarded release of objRS, objItem, objUKEY and objUDF appears in the base-reference module.

The fix I have in mind is a guard: call ReleaseComObject only when Marshal.IsComObject returns true. The other choice is a Try/Catch around the call, but that would also hide real errors. A helper method would remove the repetition, but the one-line If keeps each call site plain and is easy to match file by file. I will apply it at every release site in both files. A test should check that the getters return their dictionaries even when the recordset is not a COM object, and that real COM objects are still released.